The convert-to-XLSX OCR actor in Hcl.Actor.File still imports and names the old Hnc.Controls and Hnc.Office.Dlg namespaces. The shared libraries now live under the Talretec names, so this actor must refer to them that way to keep building and to keep launching OCR conversion.

Today OnRun calls OcrManager.Instance.ExcuteHocr with HclApp.ControlEngine, the dialog type Hnc.Office.Dlg.OcrConversionSettingsDlg.Type.CELL_TYPE and the name "ConvertToXLSXDlg", and returns false if that call fails. The using directives pull in Hnc.Controls and Hnc.Office.Dlg. The related files move the same libraries from Hnc.* to Talretec.*: Controls, Office.Util, Foundation, and the modules such as HncOfficeModule. So I expect the old Hnc.Office.Dlg qualifier here to stop resolving.

I will change the two using directives and the fully qualified dialog type to the Talretec names. I will keep the full qualification rather than shortening it through the using, so the change stays a plain rename. The Hcl namespaces stay as they are, and so do the dialog name string and the early return on failure. Other actors probably need the same sweep. A check should confirm that the project builds and that the XLSX conversion still opens the OCR settings dialog with the cell type.